The unit tests build a small in-memory catalogue to load, but its schema is behind what the catalogue data layer now reads. Its Tree table has only the ID, parent, order, name, tag and token-node columns. Product-tree nodes now take their icon, image, question name and info links for question and answer from that row. The catalogue also lacks the product filter tables that catalogues carry from ClientFiltering on. The fixture should match a current catalogue so the load tests run against the real shape. Without the filter tables, no filtering should apply.

The fixture builds its catalogue from SQL statements. It declares TemplateSettings with SchemaVersion '120', a Tree table with only ID, Parent, TreeOrder, Name, Tag and TokenNodeID, and then the window set, entry door, TreeToClient and Translations tables. The data layer has moved on. Tree nodes now always carry an InfoLink, filled from the Tree row's InfoLink columns through DataAccessStatic.AddInfoLinks. The loader probably also reads the node's icon, image location and question name, and the product filter tables when they are present. Against this fixture, those reads probably fail on missing columns or tables, or they never run at all.

I'll widen the Tree declaration with the columns a current catalogue has: Icon as a BLOB, ImageLocation, QuestionName, and the InfoLink URL, icon URL and tooltip message, each in a plain and a _Child form. The two Tree inserts already name their columns, so they stay as they are, and the new columns come back null. That is a useful edge case in itself. Loading must turn null info-link values into an empty InfoLink rather than fail. I'll also add ProductFilters (ID, PKClientGroupingID) and ProductFiltersToWindowSets (ProductFilterID, WindowSetID), left empty, with a short comment saying why they are there. I'll put them beside the other client-related tables, just before TreeToClient. I won't add a separate older-schema fixture, because the goal here is one that looks like what ships now.

The tests should pin down a few outcomes. The catalogue loads with these columns present but null. The Tree nodes 'Windows' and 'Casements' still come back with their names and parentage. Their info links are empty, not missing. With the filter tables empty, no window set is filtered out. The fr-CA translation of window set 3 should still apply. Whether the loader decides which tables to read from the schema version still needs a look.